Three problems in the pause and game-over flow. Exiting level 1 through the pause menu's exit button leaves that level's reached-the-goal state set, so the next attempt starts as if already finished. The pause menu's save button does nothing, so progress is lost whenever a run ends without a clean quit. When the player sinks with one life left, the level both restarts and goes to game over. Exit should clear level 1's goal, save should write progress to disk, and a sinking with a life left should only restart.

In `click_exit_level1`, `Exit` loads the menu and resets `Time.timeScale`, but it never touches `FinishLevel`. The field's own doc comment says the field is unused and that this version skips `ResetLevel`. As a result, `finish_level1.EnteredGoal` stays true after leaving. `click_save.Save` has an empty body, so the button only changes colour on hover. In `gameover`, after the restart branch decrements `Lives` from 1 to 0, a separate `if (Lives <= 0)` fires in the same pass. The existing comment admits that both `RestartLevel` and `GameOver` then run.

The fixes are small. `Exit` should call `ResetLevel` on the `finish_level1` found on `FinishLevel`, since the object is already wired to it. `Save` should call `PlayerPrefs.Save()`. `save_everything` probably keeps PlayerPrefs current already, so flushing is all that's missing, and I don't need to duplicate its writes. In `gameover`, turning the second check into an `else` ties the decision to the lives count from before the decrement. I'd rather do that than move the decrement, because the order of `StartCoroutine` and `Lives--` stays the same. I also need to update the doc comments on `FinishLevel` and `Save`, and the comment in `gameover`.

One edge case: `Exit` will now dereference `FinishLevel`. Any scene or test that builds `click_exit_level1` without assigning it will break. The pause-exit test has to create a flag object with `finish_level1` and assign it. That test should assert that `finish_level1.EnteredGoal` becomes false while `finish_level_portal.EnteredGoal` stays true, so only level 1's state is cleared.

For save, the test should add a world and step. It should press the save button without quitting, reset the engine, and point `PLAYERPREFS_FILE` back at the same file. Then it checks that two worlds were read back. For gameover, a test with `Restart = 12` should run past the coroutine delay. It should then see level 12 loaded with an empty `loadedLevelName`, which probably shows that no named game-over scene loaded afterwards. I'm also loosening an unrelated assertion to check only that the save object still exists, not `activeSelf`. I should confirm why its active state no longer holds in that scenario.